The parameter names on the image processor pipeline are misleading. MaskedThresholdFilter's ProcessImageAsync calls its second image "scratch" and its numeric argument "sigma". The second image is actually a comparison reference passed to every processor, and the number is a threshold. The composite filter, StaticImageProcessor and the grayscale diff branch have similarly opaque names. Readers need names that match what the values mean.

Today MaskedThresholdFilter.ProcessImageAsync takes src, scratch, sigma and binarize. It requires scratch to be the same size as src. It passes scratch to the mask processor with _maskThreshold and binarize forced true, then passes scratch, sigma and binarize to the image processor. Nothing here uses the second UMat as throwaway working memory. It is a second input that must match the source size, and the double is handed through as a threshold. MaxCompositeFilter uses the same misleading names. It also has an accumulator called umb. I'll rename the parameters to reference and threshold and keep the default value of 20.0, and update the size-check comment so it says "reference".

This is a rename only. The order, types and defaults stay the same, and so does every call. I'll do the same in MaxCompositeFilter and rename umb to unionMask there. In the grayscale branch of ImageDiffProcessor, momentaryMax and momentaryMax2 become gray1 and gray2. StaticImageProcessor's constructor parameters become displayPath and mimeType. If callers use named arguments such as sigma: or scratch:, they will break, so those call sites still need a check. Existing tests should pass without change. At most, one test could pin down that a size mismatch still throws ArgumentException.